Every caller of the layers' generic `GetItemProcessor<T>` still has to cast the result back to the type it just asked for, with `as T`, `(T)` or an interface cast. This happens across the mail event logic, send-options processing and the attachment and recipient processors. The casts are noise, the mix of `as` and hard casts is inconsistent, and parenthesised forms such as `(…as CryptoProcessorMail).Decrypt(...)` are hard to read. Requesting a processor type should hand back that type directly, so call sites read plainly and the compiler checks the type instead of a runtime cast.

Today `GetItemProcessor<CryptoProcessorMail>(true)` and its siblings for `CryptoProcessorAttachment`, `CryptoVerifyProcessor` and `CryptoProcessorRecipient` are always followed by a conversion at the call site. That suggests the generic method is probably typed to return a common processor base rather than `T`. So `MailItemOpen_Initialize`, the reply/forward paths that call `Decrypt( false, false, false, true )`, and the `Restore()` path for signed TNEF all wrap the call in a cast. The fix is to have the accessor return `T` itself, with a suitable constraint, and then drop every cast. I prefer that to a typed helper per processor, because the type parameter already carries the information and a helper would only add a parallel API.

Removing the casts has consequences I need to check at each site. With `as`, a type mismatch quietly became null. With `(T)`, it threw. After the change neither can happen, because the result is statically `T`, but a null return is still possible where the processor is missing or not created. So the existing null checks stay meaningful: `cp?.VerifyDetached`, `lCryptoProcessorMail == null`, `lVerifyProcessor != null` and `cpa != null`. Sites that dereference directly, like `ip.DoPGPProcessing` or the chained `Decrypt`, behave as before. Two sites previously cast to an interface. Assigning to `ICryptoProcessorMail` now relies on `CryptoProcessorMail` implementing it. Calling `GetGupRecipient()` directly on `CryptoProcessorRecipient` needs that member to be public on the class rather than an explicit interface implementation, and that still needs a look.

Other callers in the project probably need the same cleanup, and any that cast to an unrelated type will now fail to compile. That is useful, because it surfaces them. A test should confirm that `GetItemProcessor<T>` returns the same instance as before, typed as `T`, and still returns null when `create` is false and nothing exists.